In CharacterStatusAtkUp, GetRawNum keeps its working value in a local called "num". That name says nothing about what the value is, and it is easy to confuse with the many other "num" fields nearby. I want the local given a descriptive name, with the method's behaviour left exactly as it is, so the method is easier to read.

GetRawNum starts from inHitData.Num0. When statVal1 is positive and the owner is a Player, it checks whether the unit's card matches the encoded tribe, event type or element type. If any of them matches, it adds statVal2. The accumulator is called "num", which is hard to tell apart from Num0 and other num members. The value is the raw attack-up amount before any later handling, so I'll call it rawNum to match the method name. That fits the clearer local names I'm giving in other classes.

This is a rename of a private method's local only, so no callers, fields or signatures change. The branch conditions, the float cast of statVal2 and the return path stay as they are. A behaviour-level test should still pass unchanged: Num0 alone when statVal1 is zero or no category matches, and Num0 plus statVal2 when a tribe, event or element matches.